The hand-written regex runner and factory classes for ShowdownCollect and the other patterns carry unexplained numeric suffixes, such as ShowdownCollectRunner61. The names should match their patterns without the numbers, so the classes are easier to read, find and keep consistent.

Right now ShowdownCollect sets its factory to a ShowdownCollectFactory61. That factory's CreateInstance returns a ShowdownCollectRunner61, which is the RegexRunner that does the matching. The suffix is unclear, and it tells a reader nothing. Sibling classes have the same problem: ShowdownMuck uses 63, ShowdownShow uses 62, HandStartMarker uses 190, UserSeat uses 47 and SummaryMuck uses 46. The fix is a plain rename to the pattern name plus Runner or Factory. Everything else stays as it is: the pattern string, roptions, capsize and the matching logic. These classes are internal and each keeps a distinct pattern name, so the shorter names should not collide.

The rename has to reach every reference. That means the factory construction, CreateInstance, local self-typed variables such as "SummaryMuckRunner46 mj = this", and doc comments that mention the other runners by name. The SameAsEngine test methods are named after the runners, so I'll rename those too. Those tests already check that each hand-written runner matches the built-in engine on the same inputs, and they should pass unchanged after the rename.